If Initialize fails partway and is called again, or if it runs after Deinitialize, the firm logon/logoff, user logon and entity registration handlers get attached a second time and then fire twice. Deinitialize also leaves the UserLoggedOn handler attached. Every handler should be attached exactly once per initialization and detached on deinitialization, so that repeated initialize cycles never stack duplicate handlers.

At present Initialize attaches FApplication_FirmLoggedOn, FApplication_FirmLoggedOff, FLoginService_UserLoggedOn and DALFRegistration_RegisterEntitiesEvent with plain +=. After that it can still return early on a failed result, before the state is marked initialized. A retry then runs the same += lines again, and the handler ends up on the invocation list twice. Deinitialize removes three of these handlers. Its comment says only the removable ones are unsubscribed and that UserLoggedOn stays. So any Initialize after Deinitialize always doubles the user logon handler. I see nothing here that forces UserLoggedOn to stay attached, so Deinitialize should detach it along with the others.

I am choosing to do -= right before each +=, not to move the subscriptions after every check that can fail. Removing a delegate that is not attached does nothing, so this works on the first call, on a retry and after Deinitialize. Moving the subscriptions would also change when the direct calls for an already-logged-on firm or user can rely on the handlers being attached. Other initializers in the project get the same treatment for their own subscriptions. A test should call Initialize after a forced early failure, then Initialize again, and also run Initialize, Deinitialize, Initialize. Each time it should check that FirmLoggedOn, FirmLoggedOff, UserLoggedOn and RegisterEntitiesEvent reach the handler exactly once per raise, and not at all after Deinitialize.